The duplicate check for card-administrator installment ranges in sync excludes the wrong stored rows. It skips rows whose status is Syncronized, so a row that was deleted still counts as a conflict, while a genuine conflict with an already-synced row is missed. Only deleted (Apagado) rows should be ignored, so that removed records no longer block valid data and real duplicates are caught.

The conflict query builds one clause per installment and joins the clauses with OR. Each clause matches a stored row with a different Ide but the same card administrator, branch, ParcelaDe and ParcelaAte, and whose Status is not the bound value. That value is Status.Syncronized today. The comment says the same, so code and comment agree, but they describe the wrong rule. Synced rows are exactly the ones a new range must not duplicate, and deleted rows are the ones that should be ignored.

The fix is to bind Status.Apagado.toInt() in place of Syncronized and to update the comment to match. The clause shape and the per-item "admCartaoParcela{count}" suffix stay as they are. Similar conflict checks for card brands, cashboxes and banks get the same correction, so the rule is consistent across sync. A test should cover three cases. A stored row with a matching range and Apagado status must not be returned. The same row marked Syncronized must be returned. A stored 2-to-4 range must not match an incoming 1-to-3 range.